The field-mapping dialog builds its list of source fields by reading the import's source file as if it held one description record per field, with headers like ColumnID, DisplayName and Ref_TypeName. A real data file has none of those headers, so the list comes out wrong or the dialog fails. The list should show the columns of the entity's data file, or the columns a caller has already supplied. The form also has its own problems. Its case-option labels need different wording, the import-type label needs a slot for the type name, and its icon should load from the form's resources.

Right now the dialog opens a CsvReader on CSVFileLocation plus SourceFileName and calls ReadHeaders. For each record it builds an ACTField by indexing the reader by name: ColumnID, DisplayName, AliasName, Table, TableDisplay, Column, FieldType, FieldLength and the four Ref_ columns. The comment above that loop admits the assumption. The file has to be a field-description export whose header contains every one of those names. The import package points at the data file, though, so the assumption does not hold. The lookups by header name find nothing, and the list is built from the wrong thing.

The fix is to stop parsing the file by hand in this form. The package already has a SourceColumns collection. If a caller has filled it, I use it as it is. If it is null, I fill it by asking GetAllColumns.GetAllACTColumns for the columns of SourceFileName, passing ACTFM, the package and true. I still need to check what that true flag means. Storing the result back on the package means later steps see the same set and the file is not read twice. After that I copy SourceColumns.Values into listSourceFields, and the existing Sort call stays. I prefer this to keeping the CsvReader path and adding a fallback. Two parsers for the same source would drift apart, and the header names they expect could go on disagreeing.

There are edge cases. A caller can pre-populate SourceColumns, and I must not overwrite it. So the only check is for null; an empty collection counts as supplied. The sort depends on ACTField ordering, which I leave alone. If GetAllACTColumns throws on a missing or unreadable file, the dialog now shows whatever that method does. I need to look at whether that is acceptable or needs catching here. The map readers in the import code are switching to headers such as Column, DestAlias and Destination. So whatever this dialog saves probably has to line up with those names, and I should check the save path.

The designer section needs fixing at the same time. The case combo items become "Proper Case", "Upper Case", "Lower Case" and "Sentence case". Those strings are probably compared against somewhere, such as the Closed handler or the case-conversion code, so I need to confirm they match exactly. The import-type label text gains a {0} placeholder. Whatever sets the label probably formats the entity type into it, and I should make sure the raw placeholder is never left showing. The icon lookup changes from "$Icon" to "$this.Icon", which is the key the form's resources normally use for the form icon.

For tests, I want to open the dialog with SourceColumns null and confirm the list matches the columns of the entity's data file. Then I open it with SourceColumns already set and confirm the same fields appear and the collection is not replaced. Both runs should give a sorted list. I also need to check that the case dropdown offers the four new labels, that the type label shows a real type name, and that the form gets its icon.